The player's firing code and the game-over explosion spawn their clones through `Instantiate` followed by an `as Rigidbody2D` or `as Rigidbody` cast. The cast adds nothing when the prefab field already has the right type. If the types ever drift apart, it hides the mismatch: the clone silently comes back null, and the failure only shows later as a null reference when velocity or scale is set. I want these spawn calls to return the correctly typed clone directly, so a type mismatch fails at compile time. Firing and explosion behaviour must stay exactly as it is.

Two firing branches each spawn a five-bullet spread. One is gated by `bulletCounter1` and the other by `bulletCounter3`. Each bullet is `Instantiate(projectile, position, rotation)`, and the result is cast with `as Rigidbody2D` and stored in `clone`. Each clone then gets a velocity from `Vector3.ClampMagnitude(...)` times 16f or 25f, and a local scale of 1.6f, 1.2f or 1f. In the game-over block, while `gameoverCounter < 3f`, a loop spawns 20 copies of `finalExplosionParticle`. Each copy is cast `as Rigidbody`, assigned to a local `Rigidbody finalExplosion`, and scaled to 0.5f.

The problem is the `as` casts. Unity's generic `Instantiate` overload returns the same type as the original it is given. If `projectile` is declared as a `Rigidbody2D` and `finalExplosionParticle` as a `Rigidbody`, which I expect from how `clone` and `finalExplosion` are used, the casts are redundant. They are also risky. An `as` cast never throws; it just yields null. If someone later changed a field's type in the inspector-facing declaration, the clone would be null, and the error would surface one line later on `clone.velocity` or `finalExplosion.transform`. That points away from the real cause.

My plan is to drop the casts and let the generic overload infer the return type from the first argument. If the field types really are `Rigidbody2D` and `Rigidbody`, every call site compiles to the same object as before, just without the redundant conversion. If a field turns out to be something else, such as a `GameObject` or a plain `Object`, the assignment to `clone` or to `finalExplosion` stops compiling. That is what I want, because it exposes the mismatch instead of hiding it. I still need to check those two field declarations before relying on this. I am not switching to an explicit `(Rigidbody2D)` cast, because it still defers the check to runtime. I am also not keeping the `as` casts and adding null checks, because that only papers over a configuration mistake.

Nothing else in these spawn calls should move. Positions, the rotation products, velocities, scales and the `lazer01.Play()` calls all stay as they are. Some of those rotation products multiply by `Quaternion.Euler(0f, 0f, 0f)`, which is a no-op, but I leave them alone to keep the change narrow. One detail is worth noticing: the first bullet in the `bulletCounter3` branch spawns from `shooter.transform`, while the rest spawn from the player's own `transform`. I keep that difference unchanged. Other `Instantiate` calls elsewhere in this class, or in other scripts, may use the same cast pattern. They still need a look, but I am limiting this change to these spawn sites.

The edge case that matters is the type contract between each prefab field and its receiving variable. If `clone` is declared as `Rigidbody2D` but `projectile` is a component of another type, the code no longer builds. I consider that an improvement, not a regression. The same reasoning applies to `finalExplosionParticle` and the `Rigidbody` local. Runtime behaviour for correctly wired prefabs should be identical.

For verification, I will check in play mode that each firing mode still produces five projectiles per shot. Each should have the same speeds, 16f or 25f, and the same 1.6f, 1.2f and 1f scales as before, and the laser sound should still play. At game over, the explosion should still spawn 20 particles at 0.5f scale, with no null reference errors in the console. A compile check is the real gate, since the point is that a type mismatch now shows up there.